In ImageRenderer.GetCacheSize, the running total is held in a local called "num". That name says nothing about what it holds, so the method is harder to read and review than it should be. Rename the local so it says plainly that it sums byte counts across the pixel caches and the render buffer. Behaviour and the returned value must not change.

GetCacheSize starts a long at zero. When DataSet is set, the lowest bit of cacheTypes is on and Pixels is non-null, it adds one of three things: the summed stream lengths of a StreamCache, the summed stream lengths of a StreamFrameCache, or Pixels.GetCachedSize() for any other cache. It then adds buffer.ByteCount() when buffer is non-null and returns the total. Every addition is a byte count, yet the accumulator is named "num", so a reader has to trace each branch to learn what the number means. I am renaming it to totalBytes. The comment already in the method describes stream lengths, which fits that name.

This is a pure rename of a local variable. The branch order, the null checks, the bit test on cacheTypes and the return type all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. No new test is needed beyond the existing behaviour, though a test that sums a StreamCache plus a buffer would confirm the result is unchanged.